Reading back a double scan only gives the first face's lines, even though the result counts the lines of both faces. Reading a result's lines should return every session in order, with the second face's lines in face II, so the whole scan can be used.

Today OpenScanBlob loads the result's ResultBlobs, orders the slices by Session and opens the first one. GetLines opens that single handle, walks lines 0 to NumAz, then closes it. A double scan's second face never gets read. In the executor, the forwarder observer is built with 0 and the loop index i, which probably puts the session in the wrong argument, so the face may not be stored under its own session number. That argument order needs a check.

I will let callers ask for a specific session number, defaulting to 0 so existing single-session callers keep working. The service contract signature has to match. GetLines will then open session 0, 1, and so on until Guid.Empty comes back, and close each handle in its own finally. One edge case: a result with no session 0 now yields nothing, where before it fell back to the lowest session. A gap in session numbers also ends the walk early. The test should check that a double scan yields NumScannedLines lines and that exactly NumAz of them are in face II.